The DTMBusinessObject sources carry a lot of stale using directives. The sequence-state assignments also spell the execution state in several different ways across managers. I want unused imports gone and the state names made consistent so the code reads and builds cleanly. This file still imports five manager namespaces it does not use.

This file imports the Diagnosis, Persistency, UIFactory, User and Verification namespaces under Managers. Nothing in it appears to need them. It keeps the Managers.Configuration import, plus Types, FDTOutgoingCallAdapter and Types.Interfaces. I'm dropping the five unneeded directives and leaving the rest as they are. I'm not reorganising or sorting the remaining usings, so the effect stays a pure cleanup with no behaviour change.

The risk is an extension method or attribute that resolves only through one of those namespaces. I still need to check that with a build rather than by eye. The same sweep goes through the sibling action-layer files. There, the scattered execution-state values (SequenceExecuting, RUNNING, Running, SequenceEnded, FINISHED, FinishingWithResult) are replaced by Executing and Finished. Some DtmAccessClientData and DirectExecutionClientData imports become using static. No new test is needed. A clean compile is the check, and the existing sequence tests should still pass unchanged.